The Windows PDF-rendering code has a comment that reads as if 400 were a resolution, when it is a cap on the number of pages rendered. It also reads the page count through an anonymous tuple slot. Separately, the 960×540 preview size is hard-coded in several places across platforms and services. The comment and call should say plainly what they mean, and every copy should use the same preview dimensions so they cannot drift apart.

Right now the Windows path calls Imaging.RenderPdfPages(pdf, dir, 400) and takes .Item1. Its comment says "Pages are rendered at 400", which suggests DPI, but the argument is a page limit. The Mac path passes 400 positionally along with a trailing null. I'll pass limit: 400 as a named argument and read the named tuple element pages, so the meaning is clear at the call site. Then the comment only has to say that at most 400 pages are rendered. This only works if RenderPdfPages names that parameter limit, names its tuple elements, and lets the last argument default. I need to check the signature in Imaging, and the other tuple element, which the Mac caller names aspect.

The slide preview size has the same problem. Here longSide is 960, and SaveOnCanvas calls elsewhere use the literals 960 and 540. I'll give Imaging a PreviewWidth and a PreviewHeight and use them everywhere. That keeps the Windows long side matched to the thumbnails the PDF path and the Quick Look path produce. The shortSide calculation still scales the height by the slide's aspect ratio, and Math.Max still guards against a zero width. A test should check that the rendered page count still stops at 400, and that preview PNGs still come out at 960×540.